An appointment that is a recurrence exception cannot hand out its recurrence info as an XML layout string the way a master appointment does for its pattern, so saving and reloading exceptions breaks. Exceptions should serialize consistently and also remember whether their reminder was turned off.

For the Exception state, the appointment's RecurrencePatternInfo getter returns exception.ToXmlString(). The master branch gets its string from the pattern. RecurrenceException has no such method, so that branch has nothing to call. I am adding an internal ToXmlString that wraps the exception in a PropertyValue named "RecurrenceException" and writes it with JanusLayoutWriter. This keeps serialization inside the exception class next to its own fields, instead of building the string in the appointment. The reading side probably needs a matching element name, which I still have to check.

I am adding two flags. refresh defaults to true and is cleared while stored values are read back from recurrence info. disableReminder records that the occurrence's reminder was off when the exception was made. The setters and the reminder path in the other files still need a look to make sure they honour these flags. Those files are also being updated to new member names: masterAppointment, ScheduleDayOfWeek, TriggerReminder, WhenAddingAppointment and CreateRecurrenceException.

A test should round-trip an exception appointment through RecurrencePatternInfo and confirm that its original date and deleted state survive. It should also check that refresh is true again after loading and that disableReminder defaults to false.